Several tooth-part removal and reconstruction routines in the dental processors use throwaway single-letter or cryptic local names such as tg, bs, q, l and c. These hold things like the abutment part to keep, the duplicate-denture-workflow answer, the base part, the primary crown part and the opposite thickness marker. Readers have to trace each lookup to learn what the variable holds, and that makes the delicate deletion and revert rules hard to review. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

The routines that decide which tooth parts survive a deletion all follow the same pattern. They look up a part by ToothPartType on the tooth t, null-check it, and then either remove it from retval, queue it in unbindedParts, or change its PartType. The rules are subtle. Take the thimble crown case: a Base is queued only when its stored MinThicknessMarkerBottomType is null or equals ThimbleCrownAnatomicPart. An opposite marker is turned back into a Base only when there is no Base, or when the Base is already queued. Right now those decisions hang off locals named tg, bs, q, l and c, so the reader has to keep the lookup in mind to follow the condition.

Nothing here is broken. The need is readability. I name each local after what it holds. In the non-thimble branch, tg becomes keptAbutmentPart: it is AbutmentReducedPart, falling back to AbutmentBase, and it is taken out of retval. bs holds the result of ProstheticToothSet.UseDuplicateDentureToothWorkflow(t), so it becomes useDuplicateDentureWorkflow. q is the Base lookup, so basePart. l is the VirtualDenturePrimaryCrownParts lookup, so primaryCrownPart. c is the MinThicknessMarkerBottomOpposite lookup, so oppositeMarker.

I could extract small helpers for the repeated "look up, null-check, add if not already in unbindedParts" pattern. That would change control flow and widen what needs review. A pure rename keeps every branch, comparison and call identical. That includes the "!= true" test on the nullable workflow answer, which must stay as it is so that a null answer still counts as not applying. I also keep the declared types exactly: the nullable annotation on the base part, the plain ToothPart on the primary crown part and opposite marker, and var on the other two stay put. Changing annotations could shift nullability warnings, and that is a separate concern.

There are two edge cases for a rename like this. The first is shadowing or collision. Each new name must not already exist in the enclosing scope, or the compiler could bind a reference to the wrong variable or refuse to build. Names like basePart and oppositeMarker are plausible elsewhere in these long methods, so I need to check each enclosing block before settling on them. The second is comments that mention the old name. One note explains that "ToothPart q" might already have been deleted when processors mark several parts as MinThicknessMarkerBottom. That comment has to follow the rename, or it will point at a variable that no longer exists.

These are method-local variables, so nothing outside the file can depend on them, and no other code should need to change. The odd indentation and the unbraced if in the base-part block are left alone. Reformatting would blur what is otherwise a mechanical change.

Since behaviour should not move, a test's job is to pin down the current rules so the rename can be shown to be neutral. Useful cases include:
- A non-thimble tooth with both AbutmentReducedPart and AbutmentBase, where only the reduced part leaves retval.
- A prosthetic frame tooth where the workflow answer is false, true or null, where SplintPart is added only for false and null.
- A Base whose marker type is null, ThimbleCrownAnatomicPart or some other value, where it is queued in the first two cases and survives in the third.
- A ProstheticAttachmentBasalSegment or BridgeModelBuilderBase deletion that queues the primary crown part exactly once.
- With the revert setting enabled, an opposite marker that becomes a Base only when no Base exists or the Base is already queued.